The BGM list in Audio spells out every track name as a string literal, twice over, even though the same names already exist as constants in the class. Renaming a track today means editing several spots, and they can silently drift apart. The list should come from the single definition of each name, with the same contents.

At present Audio.BGMs is an array of sixteen string literals: the eight track names "BGM1-Ninja" through "BGM8-Castle" in order, then the same eight again. The class also declares BGM_1 and onward as constants holding those same strings, so each name lives in two places. The fix is to build the array from those constants in the same order and length. The resulting values stay identical, so any code that indexes BGMs gets the same name as before. This matches the wider cleanup that is moving other literals behind named keys, such as Flurry event names, prefs keys, resource paths and Audio.CHANGE.

Forward references are fine here. The BGM_n fields are const, so the compiler folds their values into the static initializer wherever they are declared. I am keeping the repeated second half of the list because callers probably index past 8. Reshaping that is out of scope. A test should check that BGMs still has sixteen entries and that entry i equals entry i+8, each matching the expected constant.